In the sizing forms, the local that holds whichever torque governs (the larger of dynamic torque and required valve torque) has a meaningless name such as dTemp. Readers cannot tell what it holds, which makes the selection logic harder to review. It should be renamed so its purpose is obvious.

In this handler, after SetValuesToProperty runs, a double named dTemp takes dDynamicTorque when that is strictly greater than dTorqueWithSafetyFactor, and otherwise takes dTorqueWithSafetyFactor. strTorqueType records which torque won, and on a tie it names the required valve torque. The name dTemp suggests a scratch value, yet it is the governing torque for the message. The same pattern appears elsewhere under the name x, so I am using one name, dGoverningTorque, across these forms to keep them consistent.

This is a rename only. The strict comparison, the tie rule and the strTorqueType strings stay exactly as they are. I am not merging the selection into a shared helper, because the other form has a brand- and series-specific branch that uses dTorqur. Every later use of the variable in this method has to change name along with it. The compiler will catch any that I miss. A test should confirm that a tie still names "Required Valve Torque" and that the larger value is the one chosen.